The connection settings dialog still refers to the old logon mode names "with Windows user" and "with defined user". The rest of the UI, including the startup code, now works with a webservice mode and a direct mode. As a result the dialog no longer builds against the current logon modes. Opening and saving the settings should map the webservice tab to the webservice logon mode and every other tab to the direct mode, so the choice made in the dialog matches what startup checks.

In showSettings the form reads BelmeVioCoreConfig and treats LogonMode.WithWindowsUser as meaning the webservice tab. The save path does the reverse: when connectionSettingUltraTabControl.TabIndex is 3 it writes WithWindowsUser, and otherwise it writes WithDefinedUser before choosing the connection type. The initialization code now compares against LogonMode.Webservice, with that exact casing rather than WebService. That points to the enum now holding Webservice and, probably, Direct in place of the old pair. Those are the names I use here, and I keep the mapping the same: tab 3 means Webservice and anything else means Direct. I still need to confirm that Direct is the real member name in BusinessObjects.Custom.

I rename the values in place rather than adding a translation layer, because the dialog only has to round-trip the mode and the old names carry no other meaning. The show path and the save path must stay symmetric. Otherwise a config saved as Direct could reopen on the webservice tab, or the other way round.

In the designer section, the assignment to SharedControlsPage probably no longer fits the tab control type in use, so I add ultraTabSharedControlsPage1 through Controls.Add instead. I need to check that the shared controls (password, test connection button) still appear on every tab. The dialog switches tabs through TabIndex rather than the selected tab, and the designer sets TabIndex to 12. That deserves its own look. A test should save from the webservice tab and from a database tab, then reload, and assert Webservice and Direct respectively.